In UICameraAxisInputCursor, the submit-key checks that decide when a hovered input field gets selected cast both the key and KeyCode.None to int before comparing them. The casts are noise and hide intent. The comparison should read as a plain enum check and behave exactly as it does today.

Right now, in the input-field branch, each submit key is checked by casting cam.submitKey0 (or submitKey1) and KeyCode.None to int and comparing them. If the key is not None and UICamera.GetKeyDown reports it pressed, isInputField is set to false. Both values are the same enum type, so comparing them directly as KeyCode gives exactly the same result. The cast adds nothing and makes the line harder to read. I'll drop it on both submit-key checks and compare against KeyCode.None directly, leaving the GetKeyDown call and the isInputField logic alone.

There's a similar redundant (long) cast on resetValue in the SetLong call in uScriptAct_ClearPersistentDataTime. That one only holds if resetValue is already a long or widens implicitly, which I should confirm before removing it. Behaviour shouldn't change anywhere. A test could check that with a submit key set to None, the field is never selected, and that pressing a configured submit key still clears isInputField.